The Easyrec export has no test for an intervention placed outside every quadrant, such as a filling on the upper jaw (location 401). Such an intervention should carry its location's focus code, TMTB401, in its V3 buy item id. A test should lock this in so that a later change to how item ids are built cannot quietly drop or replace that focus code.

The fixture already logs in a statistic plugin, creates a patient and commits diagnoses and interventions through the business manager. Running the statistic makes the collector write its Easyrec files into the working folder. Location 401 is in none of the quadrants' lists. That makes it the case that breaks easily: an id built from quadrant membership would have nothing to fall back on. So the test records a DK004Q diagnosis with a BEAO00 filling, both at 401. It runs the statistic at a captured DateTime.Now and disposes the result so the files are flushed. Then it reads the V3 buy file for that year and month.

The file can hold other lines, so I keep only those that start with "itemid=BEAO00_" and contain the encoded "+-+Overk%c3%a6be&" fragment, which is probably the filling's description. Has.All passes on an empty set, so I assert first that the filtered set is not empty. Then every remaining line must start with "itemid=BEAO00_TMTB401&". I capture the time once so the file name and the run agree. A run that crosses a month boundary could still pick the wrong file. No production code needs to change for this.